Foods whose FOOD_CODE starts with "08" never fall into the branch that handles codes starting with "02" through "06". Today only a code exactly equal to "08" matches, so the VITC handling there is skipped for real "08…" codes. Those foods should be treated the same as the other prefixes.

The else-if condition checks the first two characters of dtGet.Rows[0]["FOOD_CODE"] against "02", "03", "04", "05" and "06". The last clause is different: it compares the whole code string to "08" without taking Substring(0, 2). A full food code is probably longer than two characters, so an "08…" code never equals "08". Those rows skip this branch and its VITC handling and end up in whatever later branch or default applies. The fix is to give the "08" clause the same Substring(0, 2) as its siblings. I am leaving "07" out on purpose, because the list does not include it.

Rewriting the whole chain as a prefix lookup would be tidier, but I am keeping this to a one-clause change so nothing else moves. One edge case: codes shorter than two characters would throw in Substring. That risk already exists for the earlier clauses in the chain, so this change adds nothing new. A test should use an "08"-prefixed code with a non-empty VITC and check that it takes this branch. It should also check that the "02"–"06" codes still behave as before.